The movie title dialog still carries designer leftovers in its event handler names. Several TextChanged handlers end in a stray "_1" suffix. The browse button for the end clip is wired to a handler called buttonEnd_Click, which does not match the control's name. In the digit-count setup, a local variable is named as if it held a digit count when it actually holds a combo box index. The names should describe what they are, so the code is easier to read and maintain. Nothing about how the dialog behaves should change.

The form's InitializeComponent subscribes textBoxStyle1, textBoxRegion1 and textBoxFrwTitle to TextChanged handlers named textBoxStyle1_TextChanged_1, textBoxRegion1_TextChanged_1 and textBoxFrwTitle_TextChanged_1. Each of those handlers only calls UpdateOk(). The "_1" suffix is the kind of name the designer produces when a default name is already taken. I'm not sure why it appeared here, but it tells a reader nothing. The browse button for the end file, buttonBrowseEnd, is hooked to buttonEnd_Click. That name reads as if there were a button called buttonEnd. The handler actually opens a file dialog with the AIR filter and sRef.pathAir as the starting location, so it should carry the browse button's name.

There is a similar problem in the initialisation that picks comboBoxNum1's selection from ti.ciphers. The local ndigits is computed as ti.ciphers minus the length of the first combo item's text. It is range-checked against 0 and Items.Count, and then assigned to SelectedIndex. The comment directly above already calls it an index: it is the digit count beyond the first item's length. Calling it ndigits invites someone to treat it as a digit count. I'll rename it numIndex. The arithmetic and the bounds check stay exactly the same. Zero or more and below Items.Count selects that entry; anything else goes to the existing else branch.

I'm doing plain renames rather than merging the three TextChanged handlers into one shared method, even though their bodies are identical. One shared handler would be shorter. But keeping one handler per control matches how the designer names things, so the form stays editable in the designer without surprises. It also keeps this a pure naming cleanup with no behavioural risk. The same reasoning is why I'm not moving the UpdateOk wiring into code outside InitializeComponent.

For each rename, the method declaration and the EventHandler subscription in InitializeComponent must change together, or the build breaks. I need to check for any remaining references to the old names, such as another subscription or a direct call. The compiler will catch these, since the old method names will no longer exist. The resource file keys use control names, not handler names, so localisation is probably unaffected. I should still confirm the .resx files don't mention the handlers.

The same cleanup belongs in sibling forms, so the naming is consistent across the project. The DoubleTitles form has textBoxPrefix2_TextChanged_1, which should drop its suffix in both the designer wiring and the code-behind. The main form wires buttonSavePreset to button1_Click, which should become buttonSavePreset_Click. In the main form's language menu code, resourceId is really a menu command id, so menuId is the better name. The AppendMenu calls there pass MF_BYCOMMAND. That value is meant for modifying existing items by id, not for appending string items, so MF_STRING expresses the intent. I need to check MF_STRING's declared value before relying on that switch. The WParam read also doesn't need the redundant IntPtr cast.

No automated tests cover these forms as far as I know. The check is a successful build, followed by manual testing. Typing in the style, region and forward-title boxes should still toggle the OK button. The end browse button should still open the dialog and fill textBoxEnd. Reopening a title with various ciphers values should select the same comboBoxNum1 entry as before, including the fallback for out-of-range values.